The periodic motion update and the Stop and Servo Off button handlers all modify the same motion state: bStartMotion, isInPos1 and isInPos2. When a button is pressed while the motion logic is running, the update can act on half-changed flags. Stop and Servo Off should take effect cleanly, with no race against the update.

At the end of its periodic routine, after updating dwell_cnt, the update calls SetMotion(). It probably runs off the UI thread, on a timer or a communication callback, and SetMotion() presumably reads bStartMotion, isInPos1 and isInPos2 to decide the next move. Meanwhile btStop_Click clears bStartMotion and sets both in-position flags, and btServoOff_Click sets both in-position flags. Because these writes are not coordinated with SetMotion(), it can observe, say, isInPos1 already set but isInPos2 not yet, or bStartMotion still true. It could then issue a move right as the operator stops. I will use the existing sync object to guard the SetMotion() call and both groups of flag writes, so each is atomic relative to the others.

I keep the SDO writes, such as msg.WriteSdoWord(0x211F…), outside the lock so the lock never blocks on communication. Stop still clears bStartMotion inside the lock before the control-word writes, which keeps the ordering its comment relies on. I still need to check that SetMotion() does not itself take sync or wait on the UI thread, or the update could deadlock against the button handlers. Other readers of these flags may also need the same lock. A test should run SetMotion repeatedly while pressing Stop. After Stop returns, no new motion should start, and neither in-position flag should be seen without the other.